The viewer's UI tests invoke private event handlers and read private fields with hand-written reflection repeated across test classes. Every site repeats the same BindingFlags and GetMethod/Invoke boilerplate, and each one builds its own object arrays. The events-view tests also repeat the lookup of a query's tab grid and the four-step setup of a query condition, both of which already exist elsewhere in the suite. I want these tests to share one way of calling a private handler, finding a query's grid and adding a condition. They should read briefly and behave exactly as they do now.

In the events-view test class, Click looks up a private field of EventsView by name to use as the sender. It then fetches the named private method and invokes it with that sender and EventArgs.Empty. The find-cell test adds a query condition by hand: AddCondition, then ValueType, ConditionType and Value on Conditions[0]. It also defines a local Tab() that scans the "_tab" TabControl's pages for one whose Tag is the query and casts its first control to EventsGrid. The columns-dialog test has its own Press doing the same GetMethod/Invoke dance on ColumnsDialog. The query tests contain the same tab scan and already have a private Add helper for conditions.

The fixture already offers Field<T> for private fields, so the natural fix is a sibling Call(owner, name, params object[] args) there. It resolves the method on owner.GetType() with Instance, Static and NonPublic. Including Static matters because MainForm_FormClosed is static, and Invoke ignores the owner in that case. Using the runtime type instead of typeof(EventsView) is fine here since the owners are the concrete view, dialog and form. A per-class helper would only move the duplication, so the fixture is the better home. For the tab lookup, an instance method Tab(LogQuery) on the fixture returns the grid or null while the tab doesn't exist yet. The query tests can then use _viewer.Tab(query)?.Values. For conditions, I'll make QueryTests.Add internal and call it with PlcName, Equal and the first event's PLC name. Add appends and sets the last condition, which equals Conditions[0] on a fresh query.

One params edge case needs care. When I pass a null sender plus EventArgs.Empty, the compiler builds a two-element array. When I pass a single argument, as _addEntity does with a node, it builds a one-element array. The sender expression for Click becomes a single null or a field value, still typed as object. That keeps two elements, so nothing collapses into a null array.

The other test classes should switch to Call the same way and drop their System.Reflection usings. Nothing new needs testing. The existing tests, especially the find-prev cell and column-settings ones, should pass unchanged, which confirms the helpers reach the same members.